The helper that pushes the Gaode map picker has confusing local names. The controller is called mGDMapViewController, which uses a field-style "m" prefix on a local, and the callback parameters are named mmLatitude, mmLongitude and mmRadius. Rename them to plain descriptive names so the method reads clearly. This belongs to a wider readability cleanup and must not change behaviour.

The method creates a GDMapViewController and sets TitleName and Gd_save. It wires MSaveButtonCallBack to forward latitude, longitude, radius and address name to the caller's action, then pushes the controller onto Application.currentVC's navigation controller. When bSetHome is true and neither coordinate is zero, it calls SetmHomeCoordinate and logs the point. The only problem is naming. The "m" prefix on a local suggests a member field, and the doubled "mm" on the lambda parameters exists only to avoid clashing with the mLatitude, mLongitude and mRadius method parameters.

I'll rename the local to mapViewController and the lambda parameters to latitude, longitude and radius. None of those names shadows anything in this method, so the lambda still compiles. I'm keeping the public parameter names mLatitude, mLongitude and mRadius. Callers might pass them by name, and renaming them would touch the API, not just the readability. The zero check, the push-before-set ordering and the log text stay as they are. There is no behaviour to test beyond confirming that the build passes and that a save still forwards the same four values to action.